Running the test suite touches the real user's data and config folders, and some tests change process-wide values or depend on timing, so parallel runs interfere with each other. The whole run should be kept away from the user's own folders and be repeatable. The single-instance lock test in the startup tests should go from this class.

In the startup tests, `SecondLockOnTheSameInstallation_IsNotFirst_AndItsSignalIsAnsweredByTheFirst` builds a profile name from a GUID and calls `AppShutdownService.Acquire` several times. It checks `EstPremiere`, calls `SignalPrimary` with a three-second wait, and goes through `ReleaseSlot` and `ResumeSlot`. Its `finally` deletes a folder it assumes sits directly under `LocalApplicationData`. It depends on real inter-instance signalling and on a timeout, and it writes under the data root. The slot itself is probably shared beyond this test process, so it can clash with other tests or a running copy of the app.

The fix is one module initializer that points `XDG_DATA_HOME` and `XDG_CONFIG_HOME` at a temporary root before any test runs. I also add a `ValeursDuProcessus` collection with parallelization turned off for tests that change process-wide state. `MainWindowTests` joins that collection and restores `RenderContext.Horloge` on dispose. Patching this one test's cleanup path is not enough: the signalling and timeout would still be there. So I remove the test from this class and keep the legacy-profile migration test that follows it. I still need to check whether another test covers single-instance behaviour. The remaining tests in this file should pass unchanged with the redirected folders.